The device-model parameter declarations build their communication config with a bare literal 0 as the third argument to CommunicationConfigCDIReadWriteAttribute. That bare 0 no longer clearly picks the byte-typed constructor: it can become ambiguous or bind to a different overload. Every such declaration should keep resolving to the byte form, so the project compiles and each parameter's CDI read/write configuration stays as it is.

Each parameter container returns an array of decorator attributes. One of them is CommunicationConfigCDIReadWriteAttribute, built from two numbers that look like a group and an index, plus a trailing 0, for example (15, 100, 0), (44, 6, 0) and (44, 8, 0) in this file. A literal 0 converts implicitly to every integral type except char, and in C# also to any enum type. Once the attribute has more than one three-argument constructor, overload resolution can fail as ambiguous or quietly choose the wrong one. The new constructor shape still needs a look, but that is probably what is happening here.

I will cast the third argument to byte at each call site, which pins the existing meaning without changing any value. Renaming the new overload or adding a named helper would also work, but that touches the attribute's public surface. Casting only the ambiguous argument keeps the group and index numbers untouched. The same pattern appears in many parameter containers across the device model, so every file that passes a bare 0 needs the same cast, including the ones written as ( 22, 2001, 0 ). A search for the constructor with a literal third argument should find them all. The build itself is the main check. A test could also read the attribute back from a few parameters and confirm the constructor taking a byte was used, with the expected group and index.